When an invoice line is entered in a unit other than the product's base unit, for example a box of several pieces, the quantity stored in the default unit equals the entered count. Stock is then booked wrongly. The default-unit quantity should reflect the unit's conversion to stock.

Right now, when an invoice line is built from a product, QuantityInDefaultUnit gets the raw SelectedQuantity. That is the same value written into Quantity, so the line's unit is ignored entirely. The product already carries SelectedStockUnitMeasure, the number of base units in the chosen unit. The new product selector adds the invoice's own quantities back to stock as SelectedQuantity times that measure, and it falls back to 1 when the measure is not positive. The save path needs to compute the same figure, or the stock check and the stored line disagree.

I'll multiply SelectedQuantity by SelectedStockUnitMeasure and use the same guard: a measure of zero or less counts as 1. That way old lines with no measure keep today's value instead of collapsing to zero. Quantity and Final_price stay in the entered unit. A test should cover a measure of 1, a measure greater than 1, and a measure of 0, and check that QuantityInDefaultUnit equals quantity times measure, or equals the quantity itself when the measure is 0.